The effects code in the DeepJump namespace is cluttered with redundant casts. Each spawn of a splash, perfect-hit particle, line aura, splash particle or tile blower casts the result of Instantiate back to GameObject, even though the prefab fields are already GameObjects. The noise makes the effect spawning harder to read and draws code-analysis warnings. I want these spots tidied so they read plainly, with behaviour left exactly as it is. The companion cleanup of the same redundant-cast kind in the level-progress calculation goes along with it.

Right now DO_HitFX, the perfect-hit effect, DO_SplashFX and the tile blower spawn each call Instantiate on a prefab field and then apply "as GameObject" to the result. Unity's generic Instantiate<T> returns the same type it is given. The fields goPrefWaterSplash, goPrefPerfectParticle, goPrefLineAura, goPrefSplashParticle and the elements of goPrefTileBlower_s are probably declared as GameObject, given how they are used. If so, the generic overload is already chosen and the "as" cast does nothing. Because the cast can never fail, it also hides nothing. Dropping it changes no behaviour and only removes noise.

I'm removing the cast instead of, say, switching to explicit Instantiate<GameObject> calls. Inference already picks the correct overload, and explicit type arguments would add clutter back. The one case to check is any prefab field typed as UnityEngine.Object rather than GameObject. There, dropping the cast would break compilation, so I should confirm the declarations before editing. The tile blower comment about goPrefTileBlower_s staying in FloorType order still applies, and the indexing by (int)_foorType is left untouched.

In the level-progress code I'm doing the same kind of tidy. Get_LevelProgress casts both operands to float. One cast is enough, because stepLevelMax is then promoted to float, so the division is still floating-point and the Mathf.Clamp01 result is identical. No new test is needed beyond making sure the project compiles. A quick play check should also confirm that splashes, perfect-hit auras, splash particles and tile blowers still spawn under their parents, and that the progress display still reaches and caps at 100%.